The map point visualizer in Visualization.OpenGL no longer matches the chart library and facility model it sits on. It still uses old enum names: facility types IAF and FAF, chart units World and Relative, and a Sight show state. Because of this, points of type POD and PDZ may not get their own style, size, texture key or group. Icons and captions may also be placed in the wrong coordinate units, and the sight marker may not appear on a selected point. The visualizer needs to build and behave correctly against the current names.

Right now the visualizer switches on FacilityType.IAF and FacilityType.FAF to pick styles and texture keys, yet the values it assigns are already POD and PDZ. The style is MapPoints.POD or MapPoints.PDZ, the size is 7x7, and the key is "POD" or "PDZ". The icon is placed with ChartUnit.World, and the caption shift uses ChartUnit.Relative. The sight texture, Sight16 or Sight32 depending on whether the image is at most 16 pixels wide and high, is only chosen when ShowState equals VisualizerShowState.Sight. GetGroupName gives IAF and FAF points with IsMvl their own group.

The cause is probably that the shared enums now use different member names. The other visualizers moving the same way support this. Chart points there move to ChartUnit.Source and ChartUnit.Independent, and the airway visualizer now draws its highlight under VisualizerShowState.Select. So the fix is to use the current members in every place this file touches them: the style switch, the texture-key switch, SetPoint, the caption Shift, the sight check and the type check in GetGroupName. I'd rather not add a translation layer between old and new names. The target names already match the style properties and texture keys in this file, so a direct rename makes the code agree with itself.

One side effect needs thought. GetGroupName builds the group name from _mapPoint.Type.ToString(). After the rename, the strings that come out are "POD" and "PDZ", plus "[Caption]" for captions. Any saved visibility settings, menu entries or filters keyed on the old group strings probably need a look, or those points may quietly stop following the user's show and hide choices. The comment above that check should name POD and PDZ too. The unit swap also matters beyond naming: the icon should sit at the point's own X/Y, and the caption offset should stay the same on screen at any zoom. That meaning should hold under Source and Independent, but I want to confirm it against the chart library.

A test should check several things. A POD point gets the POD style, a 7x7 size and the "POD" texture key, and a PDZ point gets the same with its own values. An MVL point of either type lands in its own group. A point in the Select state gets a sight texture id chosen by image size. The icon position and the caption shift use the expected chart units.